The calendar test zooms on the entry S_10_300 and closes the window, but it never proves that the zoom opened the inspection behind that entry. The shared test data should hold a real inspection 300 on asset WM-300, scheduled for 2026-07-15, and the test should check that the service viewer shows that asset. Adding that inspection shifts the numbers that new inspections get and adds a row to some lookup searches. Every test that hard-codes a new inspection number or a lookup row count must be brought into line.

The calendar test runs "zoom S_10_300" and then "close". It then checks that the closing output contains "result: Information" and ends with "calendar 2026-07-15: 1 inspection(s)". Nothing there shows that the viewer loaded inspection 300. The zoom could open an empty viewer or a missing record and the test would still pass. I want to assert "value uccServiceViewer_ebAssetID = WM-300" in the output, and that only means something if the shared data has an inspection 300 on WM-300 for that day. So the fix is in the fixture data, not in the applet.

New inspections probably get the next number after the highest one already stored. With 300 in the data, the first inspection a test creates becomes 301 instead of 4. In this file, the duplicate test, the common-record test, the observations-tab test and the sample-unit test all open WaterMainUpdateServiceInspApplet with 4. They also filter AssetInspection by InspectionNumber or ServiceInspectionSampleUnit by InspectionKey with 4. All of these become 301.

I could give the calendar inspection a low number so the created numbers stay put. I don't want that. The entry S_10_300 names 300, and these tests should keep depending on "the inspection I just created". A low number would also collide with keys the fixtures already use, such as 2 and 3 in the lookup tests. Replacing each hard-coded 301 with the number read from the creation output is another option, but that rewrites much more for the same outcome, so I'll keep literal numbers.

Other suites need the same treatment. The observation test opens 301, expects "value lbInspectionNo = 301" and checks that the observation's InspectionKey is 301. The group inspection test opens 301 and expects its first grid row to be key=301. Its message "4 inspection(s) created in group inspection 2" stays as it is, because the group number comes from a different sequence.

The lookup searches now also return inspection 300 wherever it passes the filters. The search with ddbCompleted cleared goes from 1 row to 2, and the one after the deletion also goes to 2. The comment there should say that the completed inspection and the calendar's inspection 300 are left. The other searches go from 2 rows to 3. Where a test asserts row [0], it still expects key=3 or key=2, so inspection 300 probably sorts after them. I need to check that ordering against the lookup's sort rather than assume it.

In the end, the calendar test should pin down that the zoom really loads the inspection, by checking the asset ID in the viewer. The other tests should pin down that created inspections are numbered after the seeded ones and that their sample units and observations carry that number. The lookup tests should pin the exact row counts so that a missing or extra seeded row shows up as a failure.